Building a device XML file from imported data breaks when the imported rows have no root whose name contains "RDO ECR400 V4.xx". The project's device parameters then hold a single null entry, and the output is not a clean file. With no matching root, the device file should still be written and simply contain no parameters. The import test should also cover a line break after a record's ";" and a translation file that gives one reference two numbers.

In XMLHelper.BuildDeviceXMLFromImportedData, the first root whose name contains "RDO ECR400 V4.xx" is picked with FirstOrDefault. That result goes straight into a one-element list assigned to Project.DeviceParameters. When no root matches, BuildXML gets a list holding one null, so the output depends on how BuildXML treats a null node. The fix belongs where the list is made: use an empty list when rdo is null, and otherwise a list holding rdo. I prefer this to teaching BuildXML to skip nulls. No parameter list should carry nulls, and an empty list is what "nothing to export" means. The comment that says DeviceParameters then holds a single null has to change to say it is empty.

For the test I extend DataPointsImportedAndBuiltAsNodes. Its imported rows have no RDO root, so building the device XML from them should give an empty DeviceParams element, "<DeviceParams />". The helper replaces ApplicationManager.Instance.Project and sets ComPort to "com4", which would leak into other tests. So the test saves both values first and puts them back afterwards. I also want the import input to be closer to real exports. The data point file gets a "\r\n" after the first record's ";", and the translation file maps 1K_VORLAUF to both 512 and 513. The existing assertions on the built nodes should still hold with that input. If they don't, the importer probably needs a look.